When a level's saved piece data is loaded or replaced with an empty list, a level the player has already finished goes back to "not started" (未开始). Finished levels (完成) should stay finished. Any saved pieces should still mean "in progress" (正在玩).

The setter clears PuzzlePartSaveDates and refills it from saveDates. It then sets State by one rule: any saved piece means 正在玩, and an empty list means 未开始. That rule fits levels that are in progress or untouched. But a completed level probably ends with no saved pieces, so reapplying its empty save wipes 完成 and the player loses their progress. I'll keep the two existing branches and add one case: when the list is empty and State is already 完成, State stays as it is. I'm not moving this logic into SetState, because the setter is the point where the save data arrives.

A non-empty list still switches a finished level to 正在玩. I'm leaving that alone and not special-casing it. The unused FENVAFENClockPuzzles.Project.Base using goes away, as it does in the sibling files. Tests should cover three cases: a finished level given an empty list stays 完成, an in-progress level given an empty list goes to 未开始, and a non-empty list gives 正在玩.